The facet-feature code still names lambda parameters as if features were tags or "legacy features". This shows up as `t`, `tags`, `lf`, `clf` and `famlf`. Readers get misled about what the values are. I want the names to reflect facet features so the validator and related creators, updaters and retrievers read clearly.

In FacetFeaturesAndBrandIdsValidator, the rule on Features runs a MustAsync whose lambda takes `tags`. It maps each item with `t => t.Id`, de-duplicates the ids, and counts matching FacetFeatures rows with another `t`. The logic is right: the rule passes only when every distinct id exists, and otherwise it reports "notFound". Only the names are stale. I'm renaming the parameter to `features` and the element variables to `f`. Behaviour stays identical, including the `When` guard that skips the rule for null or empty Features. I'm keeping the change to names only here.

The same stale naming shows up elsewhere. CutCreator, CutUpdater, CutRetriever, FacetFeaturesRetriever and the analytical-markup retrieval all get `f`, `ff`, `cff` or `famff` to match. No new tests are needed. The existing validator tests should still show that a missing feature id yields "notFound" and that duplicate ids still pass.